The factory screen's update code is hard to read. Its arithmetic is full of explicit float casts that do nothing, the worker-count label is built with a verbose object-array concatenation, and the working-hours field is parsed into a throwaway temporary before being assigned. Other scripts in the project are being tidied the same way.

I want this code simplified so the formulas can be read directly against the comments that explain them. Every computed value and every label must come out exactly as before: coefficients, happiness, development, and the worker text.

The update method in FactoryInfo computes several per-frame values. IsciKatsayisi comes from calismasaati, workload and uyumkatsayisi. FabrikaGelismisligi is a weighted sum of known world population, factory count, research count and drink taste. MutlulukKatSayi and mutluluk come from wage, holidays, workload and hours. Most of these expressions wrap int fields in (float) casts even where the other operand is already a float literal such as 0.6f, 2f, 1000f or 10f. C# promotes the int operand to float in those cases anyway, so the casts add noise without changing the result. That noise makes it harder to check the formulas against the worked examples in the comments, such as 155.52 for IsciKatsayisi and 64 for happiness.

The approach is conservative: I remove only the casts that are implied by a float operand in the same binary operation. The cast in (float)(this.GSKodu.FabrikaSayisi / 7) has to stay. The division inside it is deliberately integer division, as the comment about one per 7 factories says, and the outer cast only converts the truncated quotient. Dropping it would be harmless, but moving it inside would change the value, so I leave the whole expression alone. I also keep the (float)this.workload * (float)this.calismasaati products in the happiness formulas. Without both casts, that multiplication would run in int before being divided by 180f. The result would probably be the same for small values, but keeping it float costs nothing and avoids any doubt.

One thing I still need to confirm is the declared type of each field I touch: DunyaNufusuBilinen, ArastirmaSayisi, icecektadi, maas, calismasaati and workload. If any of them is a double or a long rather than an int, removing the cast would change the arithmetic type. With a double it would probably stop compiling when assigned to a float. The cleanup is only safe for int or float fields, so I check each declaration before dropping its cast.

The worker label currently calls string.Concat with an object array of "(", iscisayisi, "/", iscikapasitesi and ")". Plain + concatenation produces the same text, with each int formatted the same way, and it reads like the other labels in this method, such as IsciText2.text. The working-hours parse currently goes through a local named num before assigning to calismasaati. I fold it into a single assignment using the same TryParse-or-keep-previous pattern already used for baslamasaati two statements above. The ordering matters and must not move: bitissaati is still computed from last frame's calismasaati before the new value is read, as the existing comment describes.

Other scripts get the same treatment, so the style stays consistent. UlasimAraclari drops float casts on prices and builds its truck label with +. Fabrika and NeededMaterials drop similar casts. Nothing outside this method needs to change for FactoryInfo itself, because no public field, name or signature changes.

A test should pin down that behaviour is identical. With 12 hours, workload 6 and uyumkatsayisi 1, IsciKatsayisi should still be 155.52. With wage 1000, no holidays, workload 6, 12 hours and morale 1.0, mutluluk should still be 64. FabrikaGelismisligi should still truncate the factory count by 7, so for example 13 factories contribute 1. The worker label should still read "(" followed by count, slash, capacity and ")". Non-numeric text in the hours field should still keep the previous calismasaati.